The database-list helpers in the MSSQL code use meaningless local names like str1, num1, num2 and strArray, and the query-execution code does the same with num and obj. Anyone reading or reviewing these methods has to trace each variable to work out what it holds. The locals should be renamed to say what they hold, with no change at all in behaviour, so the code is easier to maintain.

GetWithHighestPriority walks Items and keeps the name and priority of the first entry whose Priority is strictly greater than the best seen so far. The best starts at 0, so it returns null if no item has a positive priority. GetAll and GetAllGroups copy Name and Group into arrays sized by Count. GetAllConfiguredDatabasesToString joins "group - name" pairs with ", " and returns an empty string when Count is zero. None of this is wrong. The trouble is that the locals carry names that say nothing, so readers have to infer what each one means. I'll rename them to highestPriorityName, highestPriority, priority, names, groups and description. In the execution switch I'll use rowsAffected and scalar for the NonQuery and Scalar results.

This is a pure rename. I'm keeping the strict greater-than, the 0 starting value, the null return, the string concatenation and the format string exactly as they are, even where I might write them differently. Changing any of them would mix a behaviour change into a readability change and make it harder to review. Each name stays inside its method and no public signature changes, so no callers are affected. Existing tests, if there are any, should pass untouched. What's worth pinning down is the current output: null for no positive priorities, the first of tied maxima winning, and the exact ", " and " - " formatting.